The item editor crashes in two cases. It crashes when a choice list is filled for an item that has no value yet. It also crashes when a user clears an integer or decimal field and commits it. An empty numeric field should be flagged as invalid, like other bad input, and should not be stored or throw. A choice list with no value should simply stay unselected.

When the editor fills the choice list, it compares each entry of Item.ValueChoices against Item.Value.ToString(). If Item.Value is null, that call throws, even though the comment already says an unmatched list should stay unselected. I'll guard the comparison with a null check so that j stays -1 and nothing is selected. In the ValInt64 and ValDouble branches, the code calls controlValueInt64AndMinMax or controlValueDoubleAndMinMax and then runs Int64.Parse or Double.Parse on textBox.Text unconditionally. An empty string makes Parse throw.

I could switch to TryParse, but the other validation paths signal bad input by turning the box red and clearing doAfter. For an empty text I'll follow that same pattern, skip the setter, and leave the item unchanged. I'm only handling the empty case. Other unparsable text is presumably already kept out by the control routines and the input filtering, which I still want to confirm. Tests should cover three things: a null value with choices leaves the list unselected, an empty Int64 field turns red and keeps the old value, and an empty Double field does the same.